Disposing an activity space stops delivery but leaves its attached actors running. A Clock, for example, can still fire a timeout in the old space after a restart. Disposing a space should shut down each attached actor once it finishes the message it is handling, while keeping its saved state. The restart tests should still pass.

Today `ActivitySpace.Dispose` sets `disposed`, signals `messageArrived` and unsubscribes from the store, and nothing more. The test helper makes up for this by disposing the Clock itself in `Stop`. I am moving that duty into `Dispose`, which will call `ShutDown` on every attached block. The helper then passes the Clock's dispose as its shut-down action instead of holding a `Clock` property. That breaks the restart test in this file. There, a blocked reader holds the message "taken" while "waiting" is queued, and the test calls `before.Stop()` on its own thread before setting `blocked.Gate`. With the new behaviour, `Stop` waits for the message in progress. Called on the same thread that is supposed to open the gate, it would never return.

So I run `before.Stop` on a separate task and sleep 200 ms, so that it is probably already waiting. Then I set the gate and wait on the task before building the second space over the same folder. If the gate opens before `Stop` is actually waiting, the test still passes but no longer covers the wait, so the sleep matters. The second space should then probably still see the unhandled "waiting" message, and the test should keep checking that.